The spectrum calculation panel refers to enum values that don't line up with the rest of the viewer. The sonogram check, the default range, the default window and the default spectrum type are out of step with the spectrum options defaults and the allowed window list. So the panel may not build, or may open with defaults the options don't use. It should use the same enum values as everything else.

Today the panel turns on the samples and overlap editors only when the selected type equals SpectrumType.Sonogram. AddWindows fills the range combobox defaulting to TimeSignalRange.Block, the window combobox (limited to Consts.SubSetWindowForSpectrum) defaulting to FftWindowType.Hann, and the spectrum type defaulting to SpectrumType.Octave. The options class I'm aligning uses Hanning, Spectrum and Full as its initial values. The window subset lists Hanning, Hamming and Rectangular, so a Hann default can't be one of the offered entries. The spectrum options, the window subset, the plugin and other forms are being moved onto the same naming, and this panel has to match or it probably won't compile.

I keep the structure as it is and only switch the names. The enable check uses SpectrumType.Spectogram. That odd spelling is probably how the enum declares its spectrogram member, and I need to confirm it before relying on it. The three defaults become Full, Hanning and Spectrum, which matches the options initialisation. A test should check that the panel's default selections equal a freshly initialised SpectrumOptions, that the default window is in the subset, and that samples and overlap are enabled only for the spectrogram type.